Status messages from the CAN interface reach subscribers as bare text. A handler cannot tell when the adapter actually reported the condition, because the status thread delivers it later. It also cannot see anything else the adapter put in the status record. Subscribers should receive the full status record, including the time it was created, so that logs and displays can order and time status events correctly.

Today the status thread in CANInterfaceClass takes a StatusClass from statusCollection, waiting up to 1000 ms in TryTake. It then raises StatusMsg with only status.eMsg plus the probe looked up by status.appHandle. Everything else in the record is dropped, and no time is recorded where the status originates. Any timestamp a handler adds reflects delivery, not when the adapter raised the condition. I could add a separate time argument to the event. Passing the StatusClass instance itself is better, because fields added to the record later reach handlers without another signature change. So StatusMsg's first parameter becomes StatusClass. I give StatusClass a timeStamp field initialised to Now.TimeOfDay.TotalSeconds, so every adapter that constructs one gets the stamp at creation with no further work.

Note that this is seconds since midnight, so it wraps at day change. Every existing StatusMsg handler in the project probably needs its signature updated from a String to StatusClass and must read eMsg from it. I still need to find those handlers. A test should check that the handler gets the same eMsg the adapter enqueued, and that timeStamp reflects creation time rather than the moment the event was raised.